Verification of data contracts breaks when a property carries other attributes ahead of its DataMember attribute, for example CLSCompliant. Verify then ignores the required flag or crashes with a null reference. It should find the DataMember attribute wherever it appears, and enforce IsRequired correctly.

Today Verify reflects over each property, skips any property with no attributes, and looks only at `attributes[0]`, casting it with `as DataMemberAttribute`. If another attribute comes first, the cast yields null. A present IVerifiable value is still verified recursively. A null value, though, reaches `DataMemberAttribute.IsRequired` on a null reference and throws NullReferenceException instead of reporting a missing required member. Attribute order from GetCustomAttributes is not something I can rely on. New types with more than one attribute per member, like a Range property marked both DataMember and CLSCompliant, make this real. The namespace move to uFDI.Infrastructure.Datatypes also needs a using added here.

I'll search the whole array with `System.Array.Find` for a DataMemberAttribute rather than depend on position. A property whose attributes include no DataMemberAttribute should be treated as not required, so the check uses `?.IsRequired == true`. The recursive IVerifiable branch stays as it is. The parallel verifier in the Datatypes namespace has the same first-attribute bug and gets the same fix. Tests should pin down three cases. A null required member with CLSCompliant listed first throws the verify error. A null optional one passes. A null member that has only non-DataMember attributes passes without an exception.